In the MPS time bucket command collection, each navigation query (first, previous, next and last bucket id) is written twice: once in the parameterless command and once in the overload that takes a control table. The copies can drift apart, so a fix to one might not reach the other. The explanatory comments also sit on the parameterless versions only. I want each query to be defined in one place, with its explanation kept beside it, and callers of either form to get the same SQL and parameters they get today. Related command collections are being tidied the same way.

Right now `_newFirstId`, `_newPrevId`, `_newNextId` and `_newLastId` each build their own `SqlCommand` against `mps_timebucket`. First and last use `min(TbId)` and `max(TbId)`. Previous uses `max(TbId) ... WHERE TbId < @TbId` and next uses `min(TbId) ... WHERE TbId > @TbId`. Both of those add an `@TbId` parameter of `SqlDbType.Int` with size 10. The overloads taking a `Hashtable controlParams` build the same SQL text and the same parameter. When the table is not null they also record which columns hold the creating user and the template id. So the only real difference between the two forms is that recording step, and the queries themselves are copies.

The overloads already treat a null table as "skip the recording". The doc comment says so, and `_newFirstId(Hashtable)` guards its work with `controlParams != null`. So the simplest way to remove the copies is to have each parameterless method return its overload called with null. I keep the overload as the single owner of the SQL, not the other way round. The other way round would mean the overload calls the parameterless method and then appends the control entries. That also works, but it splits the logic across two methods for no gain. It would also break the pattern being applied in the sibling time fence, CRP resource list and MO routing collections, which all delegate to the overload with null.

The comments need to move with the code. The note that navigation reads `TbId` from `mps_timebucket`, so empty buckets are still reached, goes on the first-id overload. The notes that MAX and MIN over no rows return a single NULL row, so moving past either end gives DBNull, go on the previous and next overloads. Their examples with ids 3, 7 and 9 go there too. The summary over the overloads currently says they "return the same queries as the parameterless ones", which turns circular once the parameterless ones delegate. I reword it to say the overloads build the navigation queries. I also add a one-line note above the parameterless methods saying they are the overloads given no control table.

The edge cases are about keeping behaviour identical. Callers that set `@TbId` by name must still find it, and the overloads add it with the same type and size. The prev and next overloads need to tolerate null in the same way the first-id overload visibly does. I should check their bodies and `_newLastId(Hashtable)`, whose guard I haven't confirmed. I should also check that the last-id overload's SQL matches the parameterless text, which has a trailing space. That space is harmless, but I want to know whether the text changes at all. Callers and any derived classes probably just execute these commands, so nothing else in this file should need changing.

A test should build each parameterless command and assert its `CommandText` and parameter collection are what they were before: same names, types and sizes. It should check that no exception is thrown along the null path. Against a small table holding ids 3, 7 and 9, it should confirm previous from 7 gives 3 and next from 7 gives 9. It should also confirm that going past either end yields DBNull. Finally it should check that passing a real table still records the user and template columns.